The modal dialogs for choosing a report file name, opened in two places in the Stimulsoft user-report designer code, are created and shown but never disposed. Every save or save-as leaves the dialog's window resources behind until garbage collection. Each dialog should be released as soon as it closes.

In two places, the `case 0` branch and a later branch that first copies `InputReportUserPath` to `OutReportPath`, the code creates a `RequsetStiReportFileNameForm` with `this.reportKey`, calls `ShowDialog()` and checks for `DialogResult.OK`. It never disposes the form. A form shown with `ShowDialog` is not disposed on close, so its handle and child controls stay alive until the finalizer runs. In a designer session where the user saves often, these leak.

I'll wrap each construction in a `using` statement that has the existing `if` as its body. This keeps the code change small and keeps the OK branch exactly as it is. An explicit `Dispose` call would be skipped if the OK branch throws, and `using` also covers that case. If the OK branch reads properties from `objForm`, such as the chosen name, it still runs inside the `using`, so those reads happen before disposal. A useful check is that repeated saves through both paths still behave the same and that each dialog is disposed after it closes.